The Tell Me More command-availability check no longer builds. The dependency-type enum it switches on now uses different member names for task selection, resource selection and the not-full-screen condition, so the old references fail. Commands in Tell Me More must keep enabling and disabling exactly as before: a task or resource must be selected, or the app must be out of full screen.

The availability method walks each dependency a command declares and returns false when one is not met. Task selection goes through CheckIfTaskSelected, resource selection through CheckIfResourceSelected, and the full-screen dependency returns false when document.IsInFullScreenMode() is true. The DependencyType members these branches compare against, Task, Resource and AvailableInNonFullScreen, have been renamed to TaskSelection, ResourceSelection and IsNotFullScreen. That is probably part of a wider naming pass, since other timeline enums are being renamed in the same way. The references here are now stale and the file fails to compile.

I only swap the member names, so each branch still tests the same condition and the same helper decides it. I leave the logic alone, including the first check that compares one value against both task and resource. Its comment says it can never be true, and that is still the case after the rename. It deserves its own look but is outside a rename. Other users of these DependencyType members probably need the same update, and I should check for them. A test should confirm that a task-dependent command is unavailable with no task selected, a resource-dependent one with no resource selected, and a not-full-screen one while in full screen.